Several shared fields in PublicValue have names that say something other than what they hold. PaymentCount is not a count at all: it is the "0"/"1" switch that records whether online payment is configured. CustomerCount holds a comma-separated list of product codes (spkh). PriceTagCode holds the member's coupon list as JSON. Anyone reading the payment screen, the promotion lookup or the coupon write-off form is misled by these names. Please give each field a name that matches what it holds. Payment, promotion and coupon behaviour must not change in any way.

In this payment form the load code reads six wallet settings: wechatpaycompanyid, wechatpaycompanyname, walletid, walletkey, walletprivatekey and walletpublickey. If any of them is empty, it sets PublicValue.PaymentCount to "0" and disables zf0. Otherwise it sets the field to "1". The shortfall checks on Enter and the zf0 branch then compare the field to "1". One path sends a remainder to online payment; the other refuses it. So the field is a boolean-like flag, and "Count" suggests a number. I am renaming it to OnlinePayment. That name says exactly what the "0"/"1" value means. I am not changing its type to bool, because every reader compares it to a string. A type change would spread the edit further and could change behaviour when the field is unset. A pure rename keeps the values and the conditions the same.

The same confusion affects two other fields in PublicValue. CustomerCount is filled on F4 with the distinct spkh values joined by commas, and it is read into spkh before the promotion request. I am renaming it ProductCodes. PriceTagCode holds the coupon array from quan["body"], and CouponWriteOffForm deserializes it as a JArray. I am renaming it MemberCoupons. These are static public fields, so every read and write has to move at the same time: the declarations, this form's load logic and Enter and zf0 branches, the coupon-amount distribution elsewhere that picks zf0 or xj, the F4 and coupon handlers, and the two dialogs. The comments that mention the old names need updating too, so they don't point at fields that no longer exist.

A project-wide search for the three old names should come back empty. A build catches any reference I miss. Reflection or string-based lookups probably do not exist for these fields, but that is worth a quick look. Tests should pin down the existing behaviour. With any wallet setting empty, OnlinePayment is "0", zf0 is disabled, and Enter refuses a shortfall. With all six set, it is "1" and a positive remainder goes to zf0. With lsje 200 and gwq 50, 150 goes to zf0 or xj depending on the flag.